The SpreadsheetML-to-Excel conversion has two problems. Numeric attributes such as font Size, border Weight, column Width and row Height are parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "10.5" fail to parse or are read wrongly. Separately, any cell without an explicit Index is placed at column 1, so several unindexed cells in a row overwrite each other instead of lining up left to right. Both should follow the SpreadsheetML format: numbers read independently of locale, and unindexed cells following the previous cell, counting its merged span.

The helper reads the XML spreadsheet attributes and builds an OpenXML workbook. Font size, column width and row height go through Double.Parse with no format provider. Border weight goes through double.TryParse the same way. So parsing depends on the thread's current culture. The XML always writes decimals with a period, so on a French locale "10.5" throws a FormatException in the Double.Parse paths, and on a German locale the period is read as a group separator, giving 105. In the TryParse path it probably fails quietly and falls back to the default weight of 2, or reads the period as a group separator and gives a wrong number. The existing comment on the font size even records that the current culture is used. The fix is to pass CultureInfo.InvariantCulture everywhere. For TryParse that means the overload that takes NumberStyles, and NumberStyles.Float keeps signs, decimals and exponents. I'll update the comment and add the System.Globalization using.

The second bug is in the cell loop. indexColumn starts at 1 for every cell, and it only changes when the cell carries an Index attribute, which is handled further down. The comment says this outright: "A cell without Index is placed at column 1." In SpreadsheetML, though, an unindexed cell sits right after the previous cell, and the previous cell's MergeAcross span counts. A row of three plain cells is written today as three inserts into column 1.

I'll keep a running nextColumn per row, starting at 1 before the cell loop. Each cell uses it as its default indexColumn, and an explicit Index still overrides it in the existing branch. After InsertSingleCell runs, nextColumn becomes indexColumn + mergeColumns. mergeColumns starts at 1 and, from the comment, is MergeAcross plus one. So a cell at column 2 with MergeAcross="2" spans 2 through 4, and the next cell lands on 5. That matches the comment's own example of Index 3 with MergeAcross 2 ending at column 5. An Index that jumps forward works because the counter continues from wherever that cell landed. I'm not computing positions up front, because Index and MergeAcross are parsed inside the loop, and updating after the insert keeps the logic in one place.

Edge cases: a row with no cells never uses the counter. The first cell without Index still lands on column 1, as before. The "largest starting column" tracking after the insert is left as it is; it still ignores merge spans, and I'm not changing that here. I should check that InsertSingleCell handles being called with ascending columns without gaps, which it probably already does for indexed cells.

Tests should parse a workbook with Size="10.5", Width="48.75" and Height="15.75" under a comma-decimal culture such as de-DE, and check the exact values. They should check that a border Weight of "1.5" survives under that culture and does not fall back to 2. They should confirm that three unindexed cells in a row land in A, B and C. Finally, a merged cell followed by an unindexed one should place the second cell just past the span.